The main form of XboxCommander is hard to read because several names no longer say what they hold. The left list view's selection-changed handler still has the designer's default name from when the control was called listView1. The right-click menu code for both panes calls the item under the mouse "sender1". The upload routines store a remote path in a variable called "timeAndPath". One filename variable is declared empty and then assigned on the next line. Clean up these names so the code says what it means. Behaviour must not change at all.

This is a pure readability pass over the main form. Nothing here is broken at runtime. The names are just misleading. The SelectedIndexChanged handler for lvwLeft is still named listView1_SelectedIndexChanged, a leftover from the designer's default control name. Every other lvwLeft handler follows the lvwLeft_EventName pattern: lvwLeft_AfterLabelEdit, lvwLeft_DoubleClick, lvwLeft_Leave, lvwLeft_MouseDown. So this one stands out, and someone searching for lvwLeft handlers will miss it.

Renaming the handler means changing two places in this file: the method itself and the subscription in InitializeComponent. The subscription has to match exactly or the build fails, so the compiler catches any mismatch here. I still need to check that no other code calls listView1_SelectedIndexChanged directly. The body only calls SetLeftToolbarButtons and probably has no other callers, but I'll search the project before I rely on that.

In the two context-menu routines, one per pane, the result of GetItemAt at the mouse position is stored in a local named sender1. That reads as if it were the event's sender, but it is the ListViewItem under the cursor, and it can be null when the click lands on empty space. I'll call it clickedItem in both routines. The guards have to stay the same: the ".iso" check, the ImageIndex > 14 check, the IMAGEINDEX_FOLDER check, and the final Focused assignment are all still preceded by a null test. One spot has no explicit guard at the point of use: the comparison of the other pane's path against clickedItem.Tag.ToString(). It sits inside the folder branch, which is already behind a null check, so renaming it changes nothing there. The assignment to _selectedItem also stays as it is, including the null case.

In four upload and copy routines, a string built from the connection's CurrentDirectory plus the selected item's Text is named timeAndPath. No time goes into it; the time is built separately and added as a subitem just before. The string is the remote path that ends up in item.Tag. remotePath describes it correctly. The slash handling stays the same: no extra "/" when CurrentDirectory already ends with one, otherwise one is added between the parts. These four blocks are near copies of each other. Folding them into a shared helper would be tempting, but that is a structural change with more risk. I'm keeping this pass to renames only.

In the create-ISO handler, filename is first set to an empty string and then immediately overwritten with form.Input. I'll collapse that into a single declaration with the initializer. The following length check and early return still behave the same.

There is no real new behaviour to test. A successful build confirms the handler rename in the designer section. A quick manual check should cover the rest. Changing the selection in the left pane should still update the left toolbar buttons. Right-clicking empty space and right-clicking an item in either pane should still open the menu with the same item visibility. Creating an ISO or uploading a file should still produce list entries whose Tag holds the correct remote path.